On the cake decoration screens, the Next button stays visible after it is pressed. On layers two and three a player can move on without placing any decoration, and can tap through the remaining layers quickly. Next should stay hidden after each press until something is placed on the new layer.

Two smaller problems sit alongside this. When the music switches to the end-game track, the music goes silent. The conveyor tyres can also stop too early when a second decoration is placed soon after the first. Music that was playing should go on with the new track, and the tyres should spin for their full time after each placement.

In each decoration panel, `OnCLickNextButton` raises `layerNo`, plays the click sound and then either swaps layers or, above 3, sends the cake off to the final screen. Nothing in it touches `NextButton`, so once the button appears on layer one it stays active for every later layer. The current test encodes exactly this: after `OnClickDecoScrollButton` it expects `NextButton` to be active whenever `layer > 1`. I want that to become false on every layer, and I want the button to appear only after a `DecoButtonClicked` on the current layer. The simplest place for this is the top of `OnCLickNextButton`, right after the increment, with `NextButton.SetActive(false)`. That has to go into `RoundCakeDecoration`, `HeartCakeDEco` and `FlowerCakeDecoration` alike. The existing decoration click already turns the button back on, as the test's next assertion shows.

The tyres spin in the same decoration handler, which starts the tweens and schedules `stopTyres` after 1.5 seconds with `Invoke`. If a second decoration lands inside that window, the first pending invoke still fires and cuts the second spin short. Calling `CancelInvoke("stopTyres")` before rescheduling gives every placement a full spin. I'd rather do that than add a flag, because only the latest stop matters.

For music, `PlayBackgroundSound`, `PlayEndGameSound` and `PlayMenuBackgroundSound` only assign a clip. Assigning a clip to a playing `AudioSource` probably halts it, so the end-game switch leaves silence. I considered calling `Play()` unconditionally. But the comment in `Start` says those methods are meant not to start a stopped source, and `Start` already has its own rule that leaves a playing source alone. So I'll record `isPlaying` before the swap and call `Play()` only if it was true. The comment in `Start` needs updating to match.

Edge cases: with `isMultipleSounds` on a menu manager, the swap should still respect whatever the source was doing. On the final Next press, when `layerNo` goes above 3, hiding the button is harmless because the panel is leaving anyway.

The tests need to follow the new flow. The sound test should call `PlayEndGameSound` on the running game music and assert both the clip and `isPlaying`. The layer test should assert that `NextButton` is inactive after the scroll button on every layer. The final-screen scenario can no longer decorate once and press Next three times. Both of its loops must place a topping on each layer before pressing Next, keeping the existing `wait 2.5` per layer in the first run and the single `wait 1` before `MainMenuButton` in the retry run.